The main view model exposes the app's shared services through a property called just `S`. Every view model that reaches the queue, settings, the social client, the API or the demo flag has to write `_main.S.Something`, and file header comments say `Main.S.Queue` and `Main.S.Settings`. A one-letter public name tells a reader nothing. They have to look it up before the queue overlay, the notices panel or the troubleshooter make sense. I want that property to carry a descriptive name that says what it holds. Every caller and comment should use that name, and behaviour should stay exactly as it is.

MainViewModel takes an AppServices in its constructor and stores it in a get-only property named `S`. That property is the single route every other view model uses to reach shared state. QueueViewModel uses it for the queue, the demo flag, Ding and Balloon. NoticesViewModel and TroubleshootViewModel use it for Social, Api, Data, Presence and OpenSite. Settings uses it for Settings and Mvp. The name is short but costs readability. Lines like `_main.S.Queue.Changed` read badly, and the comments at the top of the queue and settings files repeat the abbreviation.

I am renaming the property to `Services`, which matches the `services` constructor parameter and the AppServices type. I considered two alternatives. One is a separate well-named alias alongside `S`, and the other is injecting AppServices directly into each child view model. An alias leaves two names for one thing. Injection changes constructors and wiring across the app for what is really a naming problem. A plain rename keeps the ownership model as it is: children still go through the main view model. It also keeps the change mechanical.

Inside MainViewModel I update its own uses: the constructor handlers for Presence, Auth and AntiCheat, IsDemo, IsLocal, and StartAsync's checks on Updates, News, Signatures, IsDemo and Auth. In QueueViewModel I update the Changed subscription, the demo branch in Start, the queue Start call, the switch in OnChanged, Cancel, Relabel, and the header comment. Notices, troubleshoot and settings get the same treatment, including the settings header's `Main.S.Settings` and `Main.S.Mvp`. Other files probably reference `S` too, possibly XAML bindings through a path like `S.` somewhere. I still need to search for those, because a binding path is not caught by the compiler and would fail quietly at runtime.

Behaviour must not change. Null-conditional uses such as `Balloon?.Invoke` and `Presence?.Poke` keep their semantics, and the dispatcher marshalling stays as it is. The build is the main check. Beyond that, I'd make sure any existing tests that construct MainViewModel still pass. A quick smoke run in demo mode should also confirm the queue overlay still opens, labels and closes, and the notices panel still counts as available.